Removing a reader from an access privilege group still works when the group has been soft-deleted. A deleted group should behave as if it is gone. Separately, removing a floor from a group leaves its database context undisposed. Both should be fixed.

The reader-removal action loads the group through AccessPrivilegeGroups, filters it by the session's Edit permission, includes ReadersAssigned and Reader, and matches on id. Nothing in that query excludes soft-deleted groups, so a deleted group can still be found and edited. I'll add the existing FilterSoftDeleted filter right after the permission filter. That way the lookup finds nothing for a deleted group and falls into the same not-found path as a missing id, with no separate check afterwards. Other actions in this controller probably need the same filter, so I should check them.

In RemoveFloorFromAccessPrivilegeGroup, the context from GetDb is held in a plain var and never disposed. Declaring it with using disposes it when the method exits. I'm also making the controller partial so its actions can be split across files later.

A test should soft-delete a group and confirm that removing a reader returns the not-found result and leaves the assignment in place.